Window style flags are written several different ways across the control windows: `WindowStyles.*`, `Style.*` short aliases such as CAPTION and RESIZE, `WS_SIZEBOX`/`WS_MINBOX`/`WS_MAXBOX`, `WS_OVERLAPPEDWINDOW`, and fully qualified `Htmlayout.Style`. All Window attributes should use one consistent set of `Style.WS_*` names so they stay readable and maintainable.

The help alert window for order warnings declares its style with `WindowStyles.WS_POPUP | WS_VISIBLE | WS_CAPTION | WS_SYSMENU | WS_MAXIMIZEBOX`. The sibling order-warning windows (consign timeout, invoice abnormal, logistics timeout, time type) use the same `WindowStyles` prefix. Elsewhere the attribute is written with `Style`. Because of this mix, readers cannot tell whether the two types mean the same thing. If one of them is dropped, these attributes stop compiling.

For this file I only switch the prefix to `Style` and keep the same five flags, title, view and 700×400 size, so the window should look and behave as it does now. The harder cases are the alias names elsewhere, such as SIZEBOX/THICKFRAME, MINBOX/MINIMIZEBOX and OVERLAPPEDWINDOW. I need to map those to the same bit values. I should confirm that `Style` defines WS_POPUP and that its values equal the old ones. A test should check that the window still opens as a captioned, maximizable popup.